When Revit declines a sheet export in batch export, no file is written, yet the result is still reported as successful. Declined DWG and PDF exports should count as failures with an error message. That way the user can see which sheets did not export.

The batch export handler calls doc.Export for DWG and for PDF, then sets resultado.Success = true. It never checks the boolean that Export returns. When Revit refuses the export, nothing lands in the output folder, but the result still says success, and the summary the user sees is wrong. The cleanest fix keeps the existing try/catch, which already turns exceptions into failed results with a message. I will check the return value and throw an InvalidOperationException with a Portuguese message naming the format, so a declined export goes through that same catch path. This is better than setting Success = false inline, because it reuses the error-message handling already in place.

A test should configure a document stub that declines export. The test document type probably needs a DeclinesExport switch added for this. The test should request both DWG and PDF for one sheet. It should assert that no files exist, that the results report DWG and then PDF in that order, and that each result is unsuccessful with a non-empty ErrorMessage.